The XML serialization code for report layouts goes through XmlHelper methods with opaque one- or two-letter names: p for writing an attribute, aU for turning an int into a string, and a for appending a child property to a builder. Call sites for lines, elements, cross-tabs, signature fields and user functions are hard to read and review, because nothing says what each helper does. Maintainers want these helpers to have descriptive names, used the same way at every call site. The written XML output must stay exactly the same, so saved layouts keep loading.

Today the end-section writer in this file builds its tag through XmlHelper.p for the area, groupIndex and sectionIndex attributes, and it converts the indices with XmlHelper.aU. The line property writer follows the same pattern. For style, width, fore color, extend-to-bottom and suppress, it checks each value against Line.DefaultAttributes and, if the value differs, calls XmlHelper.a with the builder, indent, attribute name and string value. The logic is fine. The names are the problem: p, aU and a say nothing, so anyone reading a writer has to open XmlHelper to work out what is being emitted.

I'm giving the three helpers names that describe their job: FormatAttribute for p, IntToString for aU, and AppendProperty for a. Their bodies stay as they are. I could wrap them with new named methods and keep the old ones, but then both spellings would live side by side and new code would keep picking the short ones. A straight rename across every caller is cleaner. I'm deliberately leaving XmlHelper.j (bool to string), XmlHelper.D, and the Line.DefaultAttributes methods az and A untouched for now. Folding them in would widen the sweep, so they can follow separately.

The rename has to reach every caller, not just this file. Other writers use the same helpers: the element header with its position attributes, BuildPositionProperties, the border and alignment writers, the cross-tab suppress options, the signature options block and the user-function field writer. One of those carries a comment that mentions XmlHelper.a by name, so its text should follow the new name. Any other callers elsewhere in the project still need a search. Because the old names go away, the compiler will flag any call site I miss, which is reassuring. The attribute and tag names passed in, such as "area", "groupIndex", "sectionIndex" and the enum name() values, must stay exactly as they are. The signature writer notes that keys are read back through valueOf, so renaming a key would break saved layouts.

For tests, the output of these writers is what matters. A round-trip or golden-output test should show that a line with non-default style, width and color, and an end section with and without a groupIndex, produce byte-identical XML before and after. A layout saved earlier should still parse.